The coroutines in the magbolt stone have cryptic abbreviated names such as StnDispart, LockOnS, SpreadS and CircleS. A reader cannot tell from the name that each one plays the charge effect before firing, or that the dispart one deactivates the stone after its clip. These private coroutines should get names that say what they do, and behaviour should stay exactly the same. Readable names matter because this boss code is being tidied up and needs to be easy to follow.

Each public entry point on MagboltStone (StoneDispart, Attack1, Attack2, UltimateAttack) starts a private coroutine. The attack methods set _AccelerationSpeed on the matching shot first. StnDispart waits for the length of dispartClip before deactivating the stone, and that deactivation is what frees the stone for SpawnStone. LockOnS, SpreadS and CircleS each toggle chargeEffect off and then on to restart it before the shot, but their names only hint at the shot type. I'm renaming them to DisableAfterDispart, ChargeAndLockOnShot, ChargeAndSpreadShot and ChargeAndCircleShot, so each name says it charges and then fires a given shot, or disables after the dispart animation. The same cleanup renames StopAllCoroutine to StopStoredCoroutines in the yellow miniboss behaviour, because that name reads too much like Unity's own StopAllCoroutines even though the method only stops the stored handles.

The coroutines are private and started with method references, not string names, so the compiler checks every call site and there is no StartCoroutine("...") string to miss. I still want to search the project, including animation events, for string uses of the old names. The public methods keep their names, so callers such as the miniboss are untouched. No test needs to change. The things to confirm are the same: the stone still deactivates after dispartClip.length, and each attack still restarts the charge effect before firing.